Two tests in the Backend.Tests suite each build the same promotion-line scenario inline, and the copies have to be kept in step by hand. Both tests set up a goods table whose first row is marked with counterpaytype "促销", add it to the grid, and make its warecode cell current. That is six identical lines in each test. I want this setup written once and shared by both tests, so that tests about promotion lines stay short and consistent. Test behaviour must not change.

Two tests repeat the same setup word for word: DoubleClickOnAPromotionLineOpensTheLineEditAndThePromotionDialog and ConfirmingThePromotionAgainReplacesTheLinesDiscount. Each one takes Goods(), adds a counterpaytype column, marks row 0 as "促销", and calls AddWareToGrid through Call with quantities 1, 1. Each then fetches the private dataGridView through Field and sets the current cell to row 0's warecode cell. After that the first test raises a double-click, and the second creates a typist timer.

I'll move the shared setup into a private helper that sits beside the other helpers such as Raise and returns the grid. A one-line comment on the helper will say what it produces. Returning the grid fits how both tests continue, because both act on the grid right away. A test-class fixture or constructor setup would be the wrong fit, since the other tests in the class don't want a promotion line.

The order of steps needs care. In the second test, closer.Stop() runs before the grid is built. I'll keep that call ahead of the helper so the timing against the closing timer stays the same. The helper has to do exactly what the inline code did: same column, same row index, same quantities, and the warecode cell left current. Otherwise the double-click at (1, 0) and the later discount assertions could change meaning. No new test is needed. The two existing tests still passing is what shows the refactor changed no behaviour.